Tidy up the proposals-list page code. Several methods copy a value into a local variable only to switch on it or return it on the next line. This adds noise and may draw unused or redundant-variable warnings. The aim is shorter, clearer code with identical behaviour.

In the proposals-without-offer page, the tagging handler copies `ActionStarted` into a local `actionStarted` and then switches on that local. The view-model builder creates a `VMProposalsCollection` into `_Proposals` and returns it on the next line. Neither local is used for anything else, so I'll switch on `ActionStarted` directly and return the new collection directly. Evaluation order and branches stay as they are. The only thing to confirm is that `ActionStarted` is read once in the switch either way, so a property getter doesn't run any extra times.

The same pattern appears in the home proposals tab, in its two view-model builders, and in the send-proposal confirmation page's switch on `ProposalType`. I'll clean those up in the same way. On the home page, the result of `CloseMainWindow` is stored in a variable that is never read, so I'll drop that variable. Nothing here changes behaviour, so existing tests should pass unchanged. No new test is needed beyond a build and a quick check of the tag-sending paths.